Operators saved to or loaded from model XML carry only their built-in attributes. Extensions that add custom data to an operator have no way to write or read their own XML attributes. Operators should round-trip extension attributes the same way entity attributes are meant to, so that custom data survives save and load.

Right now the operator's XML writer opens the "Operator" element and calls SaveAttributes, then SaveNodes. The reader loops over the element's attributes and hands each one to LoadAttribute, in document order. Neither path gives any pluggable part a chance to take part. The entity attribute class is getting the same hook in this change: it resolves a part through Model?.XmlSerializer.ResolvePart and calls SavePartAttributes when writing and LoadPartAttribute for each attribute when reading. I am mirroring that here so operators and attributes behave alike.

On save, the part writes its attributes right after the built-in ones and before the child nodes, since XML attributes have to come before child content. On load, I resolve the part once before the loop and pass it each name and value next to LoadAttribute. Both calls use null-conditionals, so an operator with no Model or no matching part behaves as before. Unlike the attribute class, I add no LoadPartNodes call for operators yet. A test should save an operator with a registered part and load it back, checking that the part's attributes are preserved.